In InsertarVacacionesTomadasPendientes, the local variable that holds the result of bdLiq.CodCalendarioVinculacion() is called iMetDiaCompensa. That name suggests a compensation method, yet the value is a calendar code. It is passed as the calendar argument to utilHGBD.SumaDiasHabiles and utilHGBD.FechaHabilSiguiente, right next to sTipoDiaCompensa, which really does hold the compensation method. The mismatch makes the working-day calculations hard to read and easy to misuse. The local should be renamed to say it is a calendar code, with no change in behavior.

The method starts counting at FechaRetiro. It assigns the int cast of bdLiq.CodCalendarioVinculacion() to iMetDiaCompensa, and on the next line fetches sTipoDiaCompensa from bdLiq.MetodoCompensacionRetiro. From there, in both the pending-vacation loop and the later loop over dt rows, the same int is passed as the first argument to SumaDiasHabiles and to FechaHabilSiguiente. Those utilities move a date forward by working days, so the first argument is probably the calendar that decides which days count as working days.

The trouble is only the name. "MetDiaCompensa" reads as "compensation-day method", and that concept already lives in sTipoDiaCompensa, which drives the switch with the "C" case. Two variables that seem to describe the same thing invite someone to pass the wrong one or to assume the calendar depends on the compensation method. Naming the variable after its source, iCodCalendario, makes the argument match what it is.

I could instead add a comment at the declaration, or fold the call inline at each use. A comment leaves the misleading name at every call site. Inlining would call CodCalendarioVinculacion repeatedly inside loops, which may cost a database read each time and could in principle return a different value. A plain rename keeps the single fetch per linkage and changes nothing at runtime.

Every use has to be renamed together: the declaration, the assignment, and the SumaDiasHabiles and FechaHabilSiguiente calls in both loops. Leaving any occurrence behind would fail to compile, so the compiler catches misses. I'll keep the existing comments about ceiling versus truncation of the day count (decimal.Ceiling in one loop, the int cast in the other) as they are, since they describe behavior that does not change. The cast to int on CodCalendarioVinculacion also stays as it is. I should also check that no other local in the method is already named iCodCalendario.

Behavior is identical, so no new test is strictly needed. Existing tests of retirement liquidation with pending vacations should still pass. If any exist, the useful check is that dtFechaActivo, dDiasFestVnPD and the chained dtFecha come out the same for a fractional pending balance such as 2.5 days, in both loops.